In the device API controllers, the string that holds the raw XML body read from the incoming request is called `logXml`. This is true in the three device sign-in actions and in the patient and fibx upload actions. The name is misleading. The value is the request payload: it gets mapped or deserialized into the request object and, for patients, saved alongside it. Logging it is only a side use. Rename it so it says what it is, without changing any behaviour.

Each of the three sign-in actions reads `Request.Content.ReadAsStringAsync()` into a local named `logXml`. The action writes it to the debug log and returns `BadRequest("request is empty")` when the string is null or empty. Otherwise it passes the string to `Utility.MapSigninRequest`, `MapSigninRequestV2` or `MapSigninRequestV3`. The upload controllers follow the same pattern, feeding the string into `DeserializeFromXml<...>`, and the patient upload also hands it to `SavePatientXml`. In every case the string's real job is to be the request body. The name `logXml` suggests it is a log artifact and hides that it feeds the mapping. Anyone reading the V2/V3 paths may wonder whether a separate "log" copy exists.

I'll rename the local to `requestXml` wherever this pattern appears, in the sign-in controller and in the patient and fibx upload controllers, so they stay consistent. I considered `body` or `rawXml`. `requestXml` fits best next to the existing `request` variable it is parsed into, and it makes the pairing obvious. I'm deliberately leaving everything else alone. The debug message text "Device SignIn" stays, even in the V2/V3 actions, and so do the empty check, the `ConfigureAwait(false)` calls in the patient controller, and the un-awaited `SavePatientXml` call. Fixing any of those would be a behavioural change that belongs in its own piece of work.

This is a pure local rename, so there is nothing new to test. The existing behaviour is what should stay pinned. An empty body still yields the "request is empty" bad request. A valid body still maps to the same request object and produces the same response, for each sign-in version and each upload action. A compile check catches any missed occurrence, since the old name would no longer resolve.